Weapon sounds (shoot, reload, bolt pull) go through their own private sound helper in the Weapon class. That helper copies the sound-on check and play logic that AudioManager already has. Weapon sounds should play through the shared audio path so the sound setting and play behaviour live in one place.

Right now Weapon has a private PlaySound(AudioClip). It returns early when Data.ShenyinKai is false, which is probably the sound-enabled setting. Otherwise it sets audioSrc.clip and calls Play. AudioManager has a near-identical private PlaySound(AudioSource, AudioClip) with the same ShenyinKai guard. These are two copies of one rule, and they can drift apart if the sound toggle logic ever changes. I'd rather not keep patching both, so I'm making AudioManager's version public. Weapon's three sound methods will call AudioManager.instance.PlaySound and pass their own audioSrc, and the local helper goes away. Passing audioSrc keeps each weapon playing on its own source, not on a shared one.

One edge case: Weapon now depends on AudioManager.instance existing whenever these sounds fire. I still need to check where that instance is set and whether a weapon can play a sound before it is. A test should check two things. With ShenyinKai off, no weapon clip plays. With it on, the right clip is assigned to the weapon's audioSrc and played.